The settings-form tests keep their own private helper that fetches a module's settings page and reads its fields, which duplicates what the shared site helper already does inside Update. Reading a module's settings form should be one shared helper that every test class can call.

Right now the Site helper class has SettingsPath, Get and Fields. Update builds its starting field set by calling Fields(Get(SettingsPath(moduleId))) inline. The settings test class does the same thing in a private Form method of its own. So the same three-call chain lives in two places, and any other test that wants to read a module's form would have to write it a third time. I'll move Form into Site as a public static helper that returns the Dictionary Fields produces. Then Update calls it instead of the inline chain, so Update and the tests read the form the same way.

In the test class I'll delete the private Form and call Site.Form at each place it was used. While I'm in there, I'll rewrite the check that no checkbox is posted by default. It becomes an Assert.All over Checks, asserting that each "Settings$" key is absent, which states the intent more plainly. Behaviour is unchanged, so the existing tests staying green is the check: defaults, saved values after Update, and rejected input leaving the values at 100 and 3000.